Every sound-playing method in AudioEventManager spawns its EventSound3D object with an `as EventSound3D` cast bolted onto the Instantiate call. The cast looks redundant and repeats about sixteen times. It adds noise and draws IDE "redundant cast" hints. It also implies the spawned object might not be the expected type, when it always is. I want these spawn calls cleaned up so they read as a straightforward typed instantiation. Behaviour must stay exactly the same: the same sounds, positions, clips, distances and volumes, and the same reuse of cached looping sounds.

AudioEventManager has one handler per game event: kaiju hurt, attack, gain life, dies, spawn, lands, plus dog hurt and death, button press, flapping wings, victory, world tilt, coin, stopper sliding, level 1 door slam, plant rustle and footsteps. Each one checks that its AudioClip is assigned and then instantiates eventSound3DPrefab at a world position with Quaternion.identity. It then configures audioSrc: the clip, minDistance, maxDistance and sometimes volume. A few handlers, plantRustle, StopperSliding, level1DoorSlam and footSteps, cache the instance in a field and only create a new one once Unity's overloaded null check reports the old one destroyed. All of them currently write the result of Instantiate followed by `as EventSound3D`.

The cast is leftover noise. Before I touch anything, I'll confirm that eventSound3DPrefab is declared as EventSound3D. If it is, the call already binds to the generic Instantiate overload, which returns EventSound3D directly, so the cast converts a value to the type it already has. If the field were typed as plain Object, the non-generic overload would return Object. Then the cast would be needed, and dropping it would fail to compile, so the compiler settles the question either way.

The `as` form is also the wrong kind of cast for this spot. If the types ever stopped matching, `as` would quietly yield null and the failure would only surface on the next line as a NullReferenceException on audioSrc. Relying on the generic overload means any mismatch is a compile error instead. Switching to a hard `(EventSound3D)` cast would also be redundant, and a helper that wraps the spawn-and-configure pattern is a bigger refactor than this cleanup calls for. So the plan is simply to drop the cast at every call site and change nothing else.

Edge cases are few, because the generic overload returns exactly the same instance the cast produced. The cached-instance handlers keep their `== null` checks and still rely on Unity's destroyed-object semantics, since the assigned reference is the same object as before. The per-handler settings stay as they are: the door slam's minDistance and maxDistance of 1f, the 0.6f volume on spawn and lands, and the 5f/100f ranges elsewhere. Assignment into the typed fields (plantRustle, StopperSliding, level1DoorSlam, footSteps) and into local `EventSound3D soundObj` variables keeps working unchanged.

Nothing outside this file should need to change, since no signatures, fields or serialized data are affected. The prefab reference set in the inspector stays as it is. The misaligned indentation inside some of the cached-instance blocks is a separate cosmetic issue, and I'll leave it alone to keep this change focused.

For verification, the main check is that the project compiles cleanly and the redundant-cast hints on these lines are gone. At runtime, each event should still produce its sound at the right position. The cached sounds (plant rustle, stopper sliding, door slam, footsteps) should still play only one instance at a time and respawn after the previous one finishes. A simple play-mode test that triggers a handler and checks that a spawned EventSound3D has the expected clip and distance settings would pin down that behaviour is unchanged.